The vector type used throughout the toolpath geometry code has opaque member names for its coordinates and basic operations: copying one vector into another, dot product, 2D and 3D normalization, 2D length, 2D rotation and taking a perpendicular. Code such as the torus surface projection, the path projector, arcs and segments is very hard to read or check because of this. I want these members to have descriptive names everywhere they are used, with the math left exactly as it is, so the geometry can be reviewed and maintained with confidence.

Right now `TorusSurface` builds every point, and the normal in `ProjectPoint`, by reading the vector's three coordinates through members named `xee`, `xef` and `xeg`. It copies vectors with `xfd`, normalizes with `xek` and takes `xeo` of the ray direction before storing it. The same members show up in `PathProjector`, `CircularArc`, `PointSegment`, `TransformGroup` and `Cylinder`. Nothing is numerically wrong. The problem is that nobody can tell from a call site whether `xek` normalizes in 2D or 3D, or what `xeo` returns. That makes the ellipse-offset math in `ProjectPoint` and the root bracketing in `TryFindIntersections` impossible to verify by reading.

I can work out the meanings from how the members are used. `xee`/`xef`/`xeg` are X/Y/Z: `PointAt` builds `(Center + ScaleX·cos, Center + ScaleY·sin, Center.z)` from them. `xfd` is an in-place assign. `xeh` is a dot product, because `ComputeAngle` clamps it and feeds it to `Acos`. `xem` is a planar length; it gives the arc radius and the segment length. `xeq` rotates by an angle in the plane. `xen` is a 2D normalize, used on the base class's planar normal. `xek` is a general normalize, used on the torus normal built from arbitrary `axisU`/`axisV`. `xeo` gives a perpendicular, and that fits both of its uses. In `TryFindIntersections` the result becomes `direction`, and the dot product of `Origin - point` with it is a signed distance from the ray line. In `UpdateLength` its length is taken as the radius, which a perpendicular preserves. So I plan to rename these to `X`, `Y`, `Z`, `Assign`, `Dot`, `Length2D`, `Rotate2D`, `Normalize2D`, `Normalize` and `Perpendicular2D`. I still need to confirm each mapping against the vector type's bodies before I commit to the names.

The alternative is to keep the old members and add readable aliases, or to just comment each call. Aliases would leave two spellings side by side indefinitely, and comments drift. The type is internal, so a straight rename across the project is contained, and the compiler catches every missed call site. I am deliberately keeping `Normalize` and `Normalize2D` separate rather than merging them. The torus normal lives in 3D, while the base projector's normal is planar. Collapsing the two would silently change results wherever a Z component is present.

The main hazard is a wrong mapping. Swapping Y and Z, or the 2D and 3D normalize, would still compile. The axis-parallel checks in `TryFindIntersections` compare `Start` and `End` on one coordinate and then read the matching components of `axisU` and `axisV`. The `Cylinder` clipping forces the level onto Z and filters vertices on Y. Each of these must keep the same component it used before. I also need to search for comments and doc text that mention the old names, since the compiler won't flag those.

Beyond the six files listed, any other code touching the vector type needs the same rename. `IncumbentPoint` is assigned through the coordinate members in `TransformGroup`, so it probably shares or derives from the vector type, and that should be checked too.

Tests should show that behaviour is identical. Known inputs to `TorusSurface.ProjectPoint` and `ComputeNormal` should produce the same coordinates, and the normal should have unit length. A horizontal ray and a vertical ray through `TryFindIntersections` should give the same result as before. `CircularArc` length for a quarter circle in each direction should be checked. `PointSegment.ClosestPoint` for a point off the segment should be checked. Small unit tests should pin down that `Perpendicular2D` is orthogonal to its input and keeps its 2D length.